When RDS publishing starts, the stored processing task finishes almost at once instead of tracking the message-processing loop. So anything waiting on it returns early, and a failure inside the loop is not seen through that task. The task should cover the whole loop and carry any fault.

Today the start path hands `ProcessMessages` to `Task.Factory.StartNew` with `LongRunning`. Because the method is `async void`, it binds as a plain action. The resulting task completes as soon as the method reaches its first real await. So `_processingTask` says nothing about whether the loop is still running. Any exception that escapes the method's own try block is raised outside any task, which can bring the process down. The dedicated long-running thread is also wasted, because the work after the first await resumes on the pool anyway.

I'll make `ProcessMessages` return `Task` and start it with `Task.Run`. `Task.Run` unwraps the inner task, so the stored task ends when the loop ends and carries its faults. `StartNew` plus `Unwrap` would also work, but `LongRunning` adds nothing for async work. The token passed to `Task.Run` only stops a start that has not yet begun, so the loop still has to watch `Token` itself. Whatever awaits `_processingTask`, probably the stop path, will now really wait for the loop. I still need to check that stop releases `_eventAddedSemaphore` or cancels first, so it cannot hang. A test should show that the task stays incomplete while processing runs, completes after stop, and faults when the loop throws.